The Direct2D scrollbar-style control leaves visual and value glitches. When its value changes, the knob's old position can stay painted on screen. When the hot-zone hover state flips, part of the old highlight can linger. Dragging a knob that fills the whole track divides by zero and can set the value to NaN. Repaints should be clean, and a drag with no travel should leave the value unchanged.

The `DoubleValue` setter stores the clamped value and then calls `Invalidate()` once the value changes. That call probably covers only the knob's new area, so the pixels at the old `_KnobRect` are never redrawn. I save `_KnobRect` before setting the value and ask `Target.Root` to invalidate it, using the null-conditional form in case there is no root yet. The hover handler has a similar problem. The invalidated region probably depends on `_MouseOverHotZone`, so invalidating only after the flag flips misses the area of the previous state. Calling `Invalidate()` both before and after the change covers both states, and I don't need to work out the union by hand.

In `MouseMove`, `_MaxScroll` is zero or less when the knob fills the track, and the division then gives infinity or NaN. `Trap` clamps infinity but not NaN. Returning early when `_MaxScroll <= 0` fixes this at the source, which is better than filtering NaN inside the setter. Tests should check that dragging a full-track knob leaves `DoubleValue` unchanged and not NaN, and that a value change invalidates both the old and the new knob rectangles.